The Java-to-managed callback stubs for the HTTP channel methods (AsyncGetSignRequest, both AsyncPostRequest overloads and AsyncPostSignRequest) wrap each incoming Java map with an explicit cast to IDictionary<string, string> that the expression already satisfies. These redundant casts add noise, draw "unnecessary cast" analyzer warnings, and make the stubs harder to read next to the other wrapping calls around them. Please tidy these stubs so each map argument is wrapped without the needless cast. Behaviour must not change: same wrapping, same ownership handling, same argument order into the managed methods.

Each native callback in this class turns raw JNI handles into managed values before calling into the HttpChannel instance. The account and callback arguments come from Java.Lang.Object.GetObject<T>, strings come from JNIEnv.GetString, and every map argument comes from JavaDictionary<string, string>.FromJniHandle with JniHandleOwnership.DoNotTransfer, followed by a cast to IDictionary<string, string>. There are five such map conversions across four stubs: one in the AsyncGetSignRequest stub, one in the three-argument AsyncPostRequest stub, two in the four-argument AsyncPostRequest stub, and one in the AsyncPostSignRequest stub.

The cast does no work. The result of FromJniHandle is already assignable to IDictionary<string, string>, either because that is its declared type or because the type it returns implements the interface. In both cases the cast is an identity conversion or an upcast. It adds no runtime check and cannot fail, so it only adds clutter and trips the redundant-cast diagnostic. The same pattern appears elsewhere in the project: GetObject<T> results are cast back to the same T in the executor service stubs, in the template message getters and in the image view listener setter. I plan to clean those up together so the warnings actually go away rather than moving around.

I am removing only the cast and keeping the declared local type. Switching to var would also drop the warning. But it would give the local whatever type FromJniHandle declares, possibly the concrete JavaDictionary, and that quietly changes which overload of the managed method binds if one exists. Keeping the explicit IDictionary<string, string> declaration keeps overload resolution exactly as it is today. The other option is to leave the casts and suppress the warning, which keeps the noise and hides genuine redundant casts elsewhere. I also leave the ownership flag, the comment about wrapping rather than copying, and the call order alone. The comment stays accurate, since the map is still a wrapper around the Java object and not a copied dictionary.

On edge cases, a null native handle behaves the same as now. Whatever FromJniHandle returns for it, a reference cast of null is null, so dropping the cast cannot turn a null into an exception or the other way round. Ownership is unaffected because DoNotTransfer is still passed, so Java keeps its reference and the wrapper does not release it. In the four-argument AsyncPostRequest stub, the two maps must still go in as p1 then p2, in the order they arrived from Java. I will make sure I don't swap them while editing adjacent, nearly identical lines.

Outside this file, the matching edits are the GetObject<T> casts in the executor service's Execute and Submit stubs, in the ITemplateMsg getters such as n_GetContent, n_GetFileSize, n_GetHeight, n_GetImagePreUrl and n_GetMimeType, and in n_SetWXNetworkImageViewLoadListener. In that last one the comment says the listener is "cast to the interface", which will no longer be literally true. It should say the listener is wrapped as the interface. Further stubs elsewhere probably follow the same pattern and still need a look.

As for tests, the useful check is that the project builds with the redundant-cast warnings gone from these stubs and that runtime behaviour is the same. A Java caller invoking AsyncPostRequest with two maps should see the managed override receive both as IDictionary<string, string>, in order, with their contents readable through the wrapper. A null map should still arrive as null. After the callback returns, the Java side should still own the map objects.